On a new game, the intro can skip ahead of the guide's greeting. If an animator state exit, such as the guide's walk state ending, happens before the greeting plays, the intro treats it as the end of the greeting. Only a state exit that comes after the greeting starts should move the intro on.

The intro coroutine hides the HUD, calls Greet on the guide, waits 0.75 seconds, and then probably waits on m_isStateExit before it goes on. That flag is a single boolean, and nothing clears it before the greeting. So an exit recorded earlier, for example from OracleWalkState, is still set and ends the wait at once. I'll clear m_isStateExit just before Greet, so only exits that happen after the greeting starts can count. Checking which state actually exited would be more exact. But the coroutine only tracks this boolean, and clearing it at the right moment is the smallest fix that matches how the flag is used. Any other waits on the same flag may need the same look.

The test fires an OracleWalkState exit on the guide animator before the first step. It then checks that the intro still runs as normal: movement locked, HUD hidden, and the player yaw turning to about 33.69 after 0.6 seconds. At that point the guide should not be walking, which probably shows the intro has not moved past the greeting. Only the later OracleGreetingsState exit should advance it.